The provider factory methods are misspelled as "Bulider" (DBProviderBulider and IGeneratecodeableBulider). The typo shows up at every call site and makes the factory harder to search for and read. Rename them to the correct spelling everywhere they are defined and used, with no change in behaviour.

Today ProviderFactory exposes DBProviderBulider and IGeneratecodeableBulider. In this file both DBProcessor's static constructor and the parameter helper's static field call DBProviderBulider to get their own DBProvider instance. The misspelling is purely cosmetic, but it spreads to every class that holds a provider. There seem to be two ProviderFactory classes, one in the Helper namespace and one in DbHelper, so both definitions need the rename. I am renaming rather than adding a correctly spelled alias. Both methods are internal, so no outside caller depends on the old names, and keeping a duplicate would only leave two names for the same thing.

The method bodies stay untouched. Every static initializer still builds its own instance at first use, and the comments about TypeInitializationException and the cached connection string still hold. Every call site must switch at once or the build breaks. That covers DBConnection, the parameter and symbol helpers, and the code generation classes that call IGeneratecodeableBulider. I will also grep for any reflection or string references to the old names. A build plus the existing provider-initialization tests is enough to confirm the rename.